Many test classes start by logging in and loading the Lobby scene with the same two lines. Several also repeat the same checks on the top popup and keep their own copies of small helpers. This boilerplate should be shared by every game test, so tests read shorter and stay consistent.

Today `ProfileRuleTests` opens each lobby test with `Login()` followed by `LoadScene("Lobby")`, and so do `ProfileTests`, `PopupTutorialTests`, `PopupSettingTests` and `PopupTests`. `WidgetTest` already has a protected `Lobby()` and a `Top<T>()` that only its subclasses can use. `PopupTest` has its own `Child<T>` and an untyped `Top()`, and callers wrap that in `Assert.IsType`. Each copy sits in a sibling base class, so the other branch of tests cannot reach it. Adding the helpers to `PopupTest` would still leave `ProfileRuleTests` out, since it derives from `GameTest` directly.

So I am moving `Lobby()`, `Child<T>`, `Top()` and `Top<T>()` onto `GameTest`, deleting the copies in `WidgetTest` and `PopupTest`, and replacing the two-line setup everywhere. `Top()` stays untyped for `Assert.Same` checks, and `Top<T>()` asserts the type. While in `GameTest`, I am also using `Make<T>` in the scene builder. `Make<UIManager>()` keeps the name "UIManager" because it defaults to the type name, and the camera gets "UICamera" passed in explicitly. Behaviour should not change, so the existing tests are the check: they must still pass.